When the giant balloon gets its random push, the force is applied at a point measured from the world origin rather than from the balloon itself, so the spin it picks up has little to do with where it sits. The push should land somewhere on the balloon's own sprite.

In the collider-enabled branch, GiantBalloon builds positionVector from random values between 0 and the renderer's bounds size on each axis. It then hands that value straight to AddForceAtPosition, which expects a world-space point. The result is a point inside a box anchored at the world origin, not at the balloon. The torque therefore depends on how far the balloon is from the origin instead of on a spot on its body. The fix is to offset positionVector by the renderer's bounds.min, cast to Vector2, so the point falls inside the sprite's world bounds.

An alternative would be AddForceAtPosition with a local point converted through the transform. Offsetting from bounds.min is simpler and keeps the existing random-size sampling unchanged. Balloon has the same bug and needs the same correction. The random multiplier from Range(-4, 4) can be 0, which gives no force at all; that is fine. A test should check that the application point always lies within the renderer bounds.